The native helpers that NativeTrackHandle calls on Module1 have opaque names: ast, asu, ass and ccm. Nobody can tell from a call site which one allocates, frees, assigns or checks a handle. They should have descriptive names, so that this wrapper reads clearly and can be checked against its sibling handle wrappers. Behaviour must stay exactly as it is.

NativeTrackHandle allocates a TrackObjectHandle in its constructor through Module1.ast. It releases the handle through Module1.asu, after nulling _t so that a second release does nothing. op_Assign goes through Module1.ass, and the bool conversion calls Module1.ccm on a non-null pointer. The logic is fine. The problem is that the helper names say nothing about what they do. ccm is also shared with the other wrappers (media, raw clip, sequence, RtObject, NgObjectRef), so it has to get the same new name, HoldsObject, in all of them at once.

I am renaming the helpers instead of adding commented forwarding wrappers. Wrappers would keep the cryptic names alive and spread them further. The new names are NewTrackObjectHandle, DeleteTrackObjectHandle, AssignTrackObject and HoldsObject. They follow the New/Delete/Assign pattern the sibling wrappers use. The declarations in Module1 and every other caller must change together, or the build breaks. Comments that mention the old names also need updating. This is a pure rename, so the existing tests should still pass: allocation, the double-release no-op, assignment into the same pointer, and false for a released handle.